The music mode logic that counts enemies near the player is hard to follow because its local variable names are misleading. The counter named as if it tracked "far" enemies actually counts the ones within the tighter radius. The two radii are just "distance1" and "distance2". Anyone adjusting when the music switches between Messy, Danger and Attack can easily pick the wrong counter. I want the names to say what they mean, with behaviour left exactly as it is.

Right now, for each enemy in the wave, the loop measures the atlas distance to the player and bumps two counters. closestEnemies goes up when the enemy is under distance1 (80). closestEnemies_far goes up when it is under distance2 (30). So the "_far" counter is really the very-close count, which inverts the intuition. The mode switching then reads these counters against enemiesVeryClose and enemiesClose. Messy goes to Attack when the 30-range count reaches enemiesVeryClose. Messy or Attack drop to Danger when nothing is within 80. Danger and Xmas go to Messy when the 80-range count reaches enemiesClose. The logic is fine; only the naming invites mistakes.

I'll rename the counters to closeEnemyCount and veryCloseEnemyCount, and the radii to closeDistance and veryCloseDistance. That way each counter pairs visibly with its radius and with the enemiesClose and enemiesVeryClose thresholds. I'm keeping the values 80 and 30, the strict less-than comparisons, the int types and the thresholds untouched. I considered turning the radii into serialized fields or constants, but that changes how they're configured and goes beyond a readability fix. These are method locals, so nothing outside this block should reference them. A quick search for the old names elsewhere is still worth doing. No test needs new expectations: mode transitions for given enemy distances should be identical before and after.